In the archives mission, on Normal difficulty the key is meant to be carried by a guard who only exists on Hard. Because that guard is absent on Normal, the key has no one to hang on. It should instead fall loose onto its shelf so the player can still pick it up and the mission can go on. The mission test should cover this case.

Right now `ArchivesKey.DrawAgent` picks a random active spawn. When none is active, it falls back to `npcSpawns[0]`, and that spawn can itself be inactive. On Normal, the key's only spawn sits under the Hard guards' parent, which is not active. So the key gets tied to a spawn whose guard never appears, and it stays stuck as a kinematic body. I'm changing the fallback to return null when no spawn is active, so the key is released and drops instead. I prefer this to forcing a spawn active or picking some other guard, because the level design says that guard is Hard-only, and a loose key keeps the mission path open. The rest of `ArchivesKey` still needs a look to confirm that a null agent really clears `isKinematic` and doesn't dereference the missing spawn.

In the mission test, I'll give the key a kinematic `Rigidbody` and a shelf under it. I'll set `archives.difficultyVariables` with a Hard entry whose `guardsParent` holds the key's only `NpcSpawn`, so on Normal no spawn is active. The test should assert that after burning the books the key is no longer kinematic, and that using it still unlocks `lockedDoorForKey` and advances to the targeting chip step.